Some code asks the audio format enum for an "all exportable" value, but the enum has no such member, so that code does not build. Callers need a value for the formats that can be exported, with the same meaning and display as the main formats.

The format enum in AudioFormat is a set of flags. It has single formats like Snd, a group for MfCompatible, and All, which is Wav + Mp3 + Opus and is described as "Main Formats". Callers elsewhere use a name for the exportable formats that does not exist here, so the build fails. The exportable set is the same as the main set. The simplest fix is an alias, _AllExportable = All, with the same description and the same order of 99. That matches how the other enums in this project are getting aliases for names their callers use. I prefer it to adding a new bit or renaming All, because those would change values that are stored or compared elsewhere.

Because the value is the same as All, ToString and Enum.GetName may return either name for that value. Any code that lists formats by description or order may also show "Main Formats" twice. EnumFunctions' list helpers still need a look for that. A test should check that the alias equals All and that parsing by either name gives Wav | Mp3 | Opus.